The resource-keep table loader is hard to read and review. Its load and save routines use opaque local names such as str2, str4, str5, num4, strArray2, list through list8, keep1, flag and num, so it is hard to tell a cell's text from a column key, or which blank-cell list goes with which field. There are also casts to int on values that seem to be int already. I want these routines to read clearly, with no change at all to parsing, blank-cell round-tripping, duplicate-Id handling or the saved file format.

LoadFromFile reads the table text, maps each header column index to a key in anIndex (or "NODEFINE" for unknown keys), then walks data rows from line index 2. It splits each row on tabs and switches on the column's key to parse each cell into a field of StrucCTblResourceKeep. Empty cells set the field to 0 and record the column index in spaceList. SaveToFile writes the header back, then for each stored item emits each column, writing an empty string where spaceList says the cell was blank. The logic is sound. The problem is that it's expressed through names like str2, num4 and list3 that say nothing about their role.

My plan is a rename only, so each name should match its role. The row's split cells become strs. The column counter becomes iCol, and the cell text becomes str. The header key, in both the header loop and the row switch, becomes strKey. Each per-field blank-position list gets a field-specific name, such as idPos, levelPos and so on through maxDiamondPos. In SaveToFile, keep1 becomes item, flag becomes bEmpty, the looked-up list becomes arlInfo, and num becomes i. The area-substituted file name, currently str, becomes sAreaFile.

Scoping needs some care. Right now str is declared at method scope for the area file name. C# won't let a nested local reuse the name of a local from an enclosing scope, so I have to rename the file name to sAreaFile before I can use str for the cell text. The out variables declared in each case's TryGetValue call all live in the single switch block, which is why they are numbered today. Their new names must stay distinct from each other. A shared name like pos would not compile. strKey appears in both the header loop and the row loop, but those are sibling for-loop bodies, so reusing the name is fine. In SaveToFile, item and i don't clash with anything in that method.

I also want to drop the (int) casts on item.m_nId when calling _AddItem, and on nId when adding to m_hTblResourceKeep. m_nId is filled by int.TryParse, so it is an int. The dictionary is keyed by int, so nId is probably an int parameter already. I'll confirm its declared type before removing the cast, so overload resolution and behavior don't shift. The (uint)nId in the duplicate-Id log message stays as it is, since it affects formatted output.

Everything else stays as it is: the "NODEFINE" fallback, the j + 1 row numbers in error messages, dropping cells beyond the header width, the tab and "\r\n" placement, and the early return with textBytes cleared on a repeated Id. No other code should need to change, because all the renamed identifiers are locals and the public method signatures don't change.

To pin down that nothing moved, I'd test a load-then-save round trip on a table that has blank cells in several columns, an unparseable numeric cell, an unknown header column and an extra trailing cell. The test should check that the saved text is byte-identical to what the current code produces: blanks stay blank, the bad cell comes back as "0", and NODEFINE columns come back empty. A second case with a repeated Id should still make LoadFromFile return false and cause a fresh file read on the next load.